In the paste-from-clipboard code, two local names say something other than what they hold. The availability check calls the add-in instance `supplier`, although in the neighbouring command code `supplier` stands for a supplier name string. The point import calls its conversion factor `imported2Metric`, although it scales from the ini file's source unit into the drawing unit, which is often feet or inches rather than metric. Rename both so they describe their contents, in line with the naming cleanup in the other commands. Pasting behaviour must stay exactly the same.

The check that decides whether pasting is enabled works like this. It returns false when there is no active UI document or document. It then takes the add-in through `GetExternalApplication<RevitApplication>()` and stores it in a local named `supplier`, and it returns false if `Upgrader.NeedsUpgrade(document)` is true. Otherwise it returns true. The import loop builds a `Point` from each trimmed line. It then fills a double called `imported2Metric` through two if/else chains, one for ini files in Meters and one for everything else, which is treated as feet. X, Y and Z are all multiplied by that value.

Neither name matches its job. `supplier` holds the `RevitApplication` external application, not a supplier. Elsewhere, for example in the visibility command's error handler, `supplier` is a formatted string next to `productName`, so the same word carries two unrelated meanings across files. `imported2Metric` is wrong more plainly. The surrounding comment says the value converts the source unit to the drawing unit. For a Feet drawing with a feet source it is 1, and for Inches it is 12. Nothing here is metric. A reader trusting the name could think coordinates are being normalised to meters.

I'll rename the add-in local to `revitApplication`, which is the name other commands already use for the same object. I'll call the factor `scaleToDrawingUnits`, which says what it does and matches the wording of the existing comment. The conversion chains could probably be collapsed into a call like `UnitKind.GetScaleFactor`, which another utility uses for feet-to-display-unit conversion. I'm not doing that here. It would need checking that its table agrees with these hand-written values for every unit kind, including the combined kinds such as `FeetFractionalInches` and `MetersCentimeters`. That is a behaviour question, not a naming one, and it would make this change harder to review.

Since this is a rename, every branch keeps its constant and its condition. The factor still starts at 0.0, and a drawing unit that neither chain covers still leaves it at that value. The swap still happens before scaling, and the comment explaining why order doesn't matter stays accurate. The upgrade check still runs on every query with nothing cached, as its comment says. The comments that mention the factor describe it by meaning, not by name, so they need no edits. I should only make sure no comment or string in the file still says "imported2Metric" or "supplier" for these locals.

The same naming pass touches sibling files: `allPoints` becomes `deviations` in the deviation tagging command, `settingsWindow` becomes `visibilityWindow`, `gui` becomes `uiApplication`, and `scaleFactorToMetric` becomes `scaleFactorToDisplayUnit`. Some of those also drop a redundant `.Cast<Element>()`. I'll keep this file to pure renames so the whole change stays easy to check for behaviour drift.

Tests should pin down that nothing moved. Pasting 2 m into a Feet drawing should still give about 6.562. Pasting 10 ft into Millimeters should still give 3048. One case per branch of both chains should confirm the constants, and all three axes should get the same factor. The availability check should still return false with no active document and false when the document needs upgrading, and true otherwise.